The TCP client isn't reliable. It reports itself connected before the connect has actually succeeded. A refused connect throws from a background callback instead of leaving the client unconnected. When the peer closes the connection, the client never notices and keeps the socket. It also writes the length prefix in host byte order while reading incoming prefixes as big-endian, so the two sides of the framing disagree. Because of that, the test script was adding a second prefix of its own. The client should report its connection state truthfully, release the socket when the peer goes away, and use one big-endian length format both ways.

Right now `Connect` sets `isConnected = true` before calling `BeginConnect`. So anyone polling `IsCommConnected` sees true while the handshake is still pending, and keeps seeing it even if the handshake fails. The connect callback never calls `EndConnect`. When `tcpSocket.Connected` is false it logs "연결 실패" and then throws a plain `Exception` on the callback thread. Nothing there can catch that, and the flag stays true. The flag should start false and only become true on the existing success path in the callback. The callback should call `EndConnect`, swallow the `SocketException` a refused connect produces, and simply return after logging. The state then stays "unconnected" with no stray exception.

The receive side has two problems. `HeaderReceived` and `BodyReceived` never look at a zero-byte read. When the peer shuts down its sending side, `EndReceive` returns 0, `received` stays below `headerSize`, and the handler issues another `BeginReceive` for the same range. That call completes with 0 again, so the client spins on a dead connection and never drops the socket. A zero transfer has to mean "peer closed" and lead to `Disconnect`. In the header handler I check it right after `EndReceive`. In the body handler I check it only inside the `allRecvSize < size` branch. That way a zero-length body, where `size` is 0 and nothing arrives, still completes and goes to `OnResponse` instead of being read as a close.

The second receive problem is that these callbacks run on pool threads with no synchronisation, while `Disconnect` can null out `tcpSocket` from elsewhere. That allows a null or disposed socket between the `Connected` check and `EndReceive`. I'll wrap both handlers in `lock (lockObject)`, the same object `Connect` already locks around `BeginConnect`. Monitor locks are reentrant, so calling `Disconnect` from inside is fine even if it takes the same lock itself. I still need to confirm what `Disconnect` does. `OnResponse` now runs under the lock. That should be acceptable, but a slow handler would block sends finishing, which is worth keeping in mind. The send-completion callback gets the same treatment. It takes the lock, checks that the socket is still there and connected, and uses the `EndSend` overload with an `out SocketError`. Without that, a send completing after a disconnect would throw on a pool thread.

The framing mismatch is simple. The receiver reverses `headerBuffer` on little-endian hosts, so it reads the length big-endian. `WriteMessage` writes `BitConverter.GetBytes(msg.Length)`, which is little-endian on the usual targets. I'll pass the length through `IPAddress.HostToNetworkOrder` first, so both sides speak network order whatever the host is. I could instead stop reversing on receive, but the existing test server already sends its reply big-endian. Network order is also the conventional choice.

Elsewhere, the test script was building its own little-endian prefix and handing the already-framed buffer to `WriteMessage`, so the wire carried two prefixes. Once the client frames correctly, the script should pass the raw UTF-8 bytes.

Tests should pin down three things. First, the first four bytes on the wire are 10 big-endian, followed by the ten bytes of the JSON text, with no second prefix. Second, after the server shuts down its send side, the client's `tcpSocket` becomes null within a short wait and `IsCommConnected` is false, without any explicit `Disconnect`. Third, connecting to a port where nothing listens reports unconnected both right away and after the refused callback has had time to run. Calling `Disconnect` afterwards must not throw.